AddConnection never draws a combat line, because the duplicate check finds the units at the connection's own ends and takes them as an existing connection. Only a Unit collider other than the two endpoints should count, so real connections show up again.

IsConnectionPresent runs Physics.OverlapSphere with radius 0.2 at connection.startPos and connection.endPos. It sets start or end to true when any collider there has a Unit component. The endpoint positions are probably where the start and end units stand, so each sphere picks up those units' own colliders. That makes both flags true for almost every connection, and AddConnection then creates no line. The fix is to skip the collider whose transform is connection.start at the start sphere, and connection.end at the end sphere. I keep the same sphere and radius. I don't shrink the radius or filter by layer, because either would still count the endpoint unit, or would drop other units that really sit there.

One edge case: a unit's collider might be on a child object and not on the transform stored in start or end. Then the transform comparison fails and the bug stays. I need to check how those transforms are assigned. A test should place two units and assert that a line is created between them. It should also check that a third unit within 0.2 of both endpoints still suppresses the line.